In endless mode, the game-over ad path is unreliable. If the connection appears only after the scene starts, closing the interstitial may not reload the level. The interstitial-watched subscription can also outlive the scene when the menu or reload is reached offline. The result is missed reloads or stray handlers. Closing the ad should reload once, and leaving should always clean up.

Today the game-over handler in EndlessManager hides the banner and shows the interstitial when InternetChecker says we are online. It relies on a subscription of ReloadScene to EventInterstitalWatched. Probably that subscription is made in Start, only when ads were requested, which likely means online with ads not removed. If the player was offline at Start and connects later, nothing is subscribed, so closing the ad does not reload. Separately, ReloadScene only calls Unsubscribe when hasInternet is true, and MainMenu only inside its removeAds/internet branch. If the connection drops after Start, the handler stays attached to the AdMobManager singleton and can fire into a dead scene.

I could try to track the connection state at Start, but that is brittle. It is simpler to call Unsubscribe, then subscribe ReloadScene right before ShowInterstitialAd. That way exactly one handler exists no matter what Start did. ReloadScene and MainMenu then call Unsubscribe unconditionally. This assumes removing a handler that is not attached is harmless, which holds for C# events. MiniGameUnsubscribe and HideBannerAd stay inside the internet/removeAds condition in MainMenu. SurvivalManager and LevelManager get the same treatment. A test should show that connecting after Start still reloads after the ad, and that the handler is gone after leaving while offline.